The HTTP helper in MelroBex has two small bits of noise. It builds an HttpResponseMessage that is never used, because every branch of the method switch replaces it. It also casts the client to IDisposable before disposing it. We want this cleaned up to match the other redundant-cast and no-op cleanups, with no change in behaviour.

Right now the request method creates `new HttpResponseMessage()` just before the switch on `method.ToUpper()`, and then each case assigns its own response. The first object is thrown away and never disposed. At the end, the finally-style block checks `client != null` and calls `((IDisposable)client).Dispose()`. The cast adds nothing, because the client type already exposes Dispose publicly. I'll declare `responseMessage` without an initializer and call `client.Dispose()` directly.

The edge case is definite assignment. If any switch path, such as a default branch, reads `responseMessage` without assigning it first, the compiler will now report an error. I need to check that every path either assigns it or leaves the method early. Behaviour does not change, and the null check on the client stays. The same kind of cleanup (a redundant `as`, a `?? null`, a needless cast) is being made in sibling files. A test should confirm that each HTTP method still returns the expected response and that unsupported methods behave as before.